The returns (devolução) report lists returns with their items fully loaded, and the items are not restricted to the chosen commissioned seller. When a seller is chosen, items from other sellers still appear. The report also always shows a fixed title instead of the title of the report variant the user picked. Both should reflect the user's selection.

Right now the returns case calls DevolucaoDal.Listar with the filters and carga: CargaBusca.Completa. That loads each return's items through whatever default path full loading uses. As far as I can tell that path does not take FiltroComissionado into account. So the seller filter only decides which returns qualify, not which item lines are printed. The IsExibirValorVenedor parameter is already set when FiltroComissionado?.Id > 0, so the seller-specific figures probably come out wrong against the unfiltered items.

I'll drop the full load and list the returns plain. Then, inside the same Conexao block, I'll fill each return's Itens with DevolucaoItemDal.Listar, passing the return, FiltroComissionado, and CargaBusca.Grade. That way the items honour the seller filter and still carry their grade data. It costs one query per return, which I accept for a report.

A return whose items all belong to other sellers may come back with an empty Itens list, so that case needs checking. I'll also pass relatorioSelecionado.Titulo as a "Titulo" parameter. DevolucaoRpt needs to define and show that parameter. A test should pin down that, with a seller selected, only that seller's items print, and that the title matches the selected report.